The search filter control misbehaves after repeated account refreshes. When a new instrument is added while the account query is still running, the control throws instead of refreshing again later. Each refresh leaves the old OTC sub-type check boxes behind in its tracking, still wired up, so handlers fire more than once and the boxes are never released. A user who is not a bet-input user can still get "OTC" added to the definition filter through the hidden betting box. The control's own cleanup never runs on dispose. Refreshes should be reliable and leave no leftovers, and the filters should match the account.

Right now `OnNewInstrumentAdded` calls `_backgroundWorker.RunWorkerAsync()` with no check. A BackgroundWorker does not allow a second start while it is busy, so an instrument added during an account query probably throws `InvalidOperationException`. I don't want to drop the request, because the later query is the one that can show new OTC sub-types. So I'll record that a refresh is pending when the worker is busy. In `RunWorkerCompleted` I'll start the worker again if that flag is set and the worker is no longer busy. As I understand BackgroundWorker, `IsBusy` is already false when the completed event is raised, but I'll keep the check anyway. Both sides take a lock on `_backgroundWorker`, so the flag and the start decision are made together. Several instruments arriving during one query collapse into a single rerun, which is what I want. The current result is still applied after the restart. That is harmless, because the newer result follows it.

In `SetUpUserInterfaceBasedOnAccountSettings`, `panelOTC.Controls.Clear()` only detaches the dynamic OTC boxes from the panel. They stay in `_checkBoxes` and keep their `CheckedChanged` subscription, and Clear does not dispose them. Over several refreshes `_checkBoxes` grows with dead boxes, and the later loop calls `AddRemoveDefs` for tags that are no longer on screen. Before clearing, I'll take a snapshot of the panel's check boxes. After clearing, I'll unhook `OnCheckedChanged` from each one, remove it from `_checkBoxes` and dispose it. The snapshot is needed because the panel's collection is empty once it is cleared.

The same loop subscribes `OnCheckedChanged` with `+=` on every run. The top-level boxes such as the betting and futures boxes probably persist across refreshes, so they pile up duplicate handlers. Unsubscribing just before subscribing guarantees exactly one handler, whether the box is new or reused. Unsubscribing a handler that is not attached does nothing, so new boxes are not affected.

The OTC branch of `AddRemoveDefs` treats any ticked box whose tag contains "OTC" as a reason to add or keep "OTC". The betting box is hidden for users who are not bet-input users, through `result.IsBetInputUser`, but its tag and checked state still count. I'll ignore the betting box in both places unless `_userManager.IsBetInputUser` is set: the add condition, and the scan of `flowLayoutPanelDMA` that decides whether "OTC" stays. I'm comparing against the betting box's tag and its reference rather than removing "OTC" from its tag, because bet-input users should still get the current behaviour. I should still check that `_userManager.IsBetInputUser` agrees with the `SearchResult` value used for visibility.

`Dispose` calls `LocalDispose` only when `components` is not null, and the existing comment says InitializeComponent does not create that container, so the cleanup effectively never runs. I'll call `LocalDispose` whenever `disposing` is true and keep the null guard only for `components.Dispose()`. I still need to confirm that `LocalDispose` copes with being run in states where it never ran before.

Tests should cover these cases. Triggering `OnNewInstrumentAdded` twice while the worker is busy should not throw and should lead to exactly one further query. Two consecutive refreshes should leave `_checkBoxes` holding only the current OTC boxes, and toggling any box should call the handler once. For a non-bet-input user, ticking the betting box should not add "OTC". Unticking a CFD OTC box should remove "OTC" even if the betting box is ticked. Disposing the control should run `LocalDispose`.